When a file download's connection drops partway through the response body, the updater gives up on the whole update instead of retrying, even though a retry count is configured. Failures that happen before the response arrives are already retried. A stream that breaks mid-body surfaces as an I/O error, which is not treated as transient. On flaky networks this makes updates fail needlessly. Such cut-off downloads should be retried like other network failures. A test should cover this case.

The download loop in the updater catches HttpRequestException and TaskCanceledException, provided the caller's token has not been cancelled, records the exception as the last failure, and tries again while the attempt is below _settings.RetryCount. That covers failures while sending the request and waiting for headers. Once the headers are in and the body is being copied, a dropped connection comes out of the content stream as an IOException. The filter does not match it, so it escapes on the first occurrence and the configured retries never apply. The fix is to add IOException to the filter, with the same cancellation guard. I am not wrapping body reads in a separate exception type because the existing retry path already does the right thing once the exception is let through.

On the test side, I want a handler that serves the published folder normally but breaks the first response for one named file. The Updater helper currently takes a FolderHandler, so I widen that parameter to HttpMessageHandler. Then a DelegatingHandler can wrap a FolderHandler for that one file and return an OK response whose content stream gives a few bytes and then throws IOException on the next read. Because the stream delivers some data before failing, the failure hits during the body, not before the headers. The stream's content does not match the real file, so if the partial write somehow survived the retry, the final content check would catch it.

The test sets RetryCount to 1, applies the checked update, and asserts that the client ends up with "main v2". That proves a single retry replaces the truncated download. The handler flips its flag after dropping once, so the second request is served in full.